StudioModelHandler's mapping from the CLI's license types to the studio's editions no longer resolves its `LicenseType` references cleanly. The studio must build, and every CLI license type must still map to the same studio edition it maps to today.

The switch in StudioModelHandler maps the simple name `LicenseType` to `StudioLicenseType`. Individual and Individual2 become Personal, ProTeam and ProTeam2 become Team, Business and Business2 become Business, and Enterprise and Enterprise2 become Enterprise. Anything else falls through to CommunityEdition. With the namespaces and types changing across the project, the bare name is probably ambiguous now, or could bind to a type other than the CLI licensing enum. That needs a look at what else named `LicenseType` is in scope here. The intended type is Volo.Abp.Cli.Licensing.LicenseType, so I will write that fully qualified name in each pattern.

A using alias, like the `ModuleInfo` alias used elsewhere in the project, would also work. Qualifying keeps the fix inside this one method and does not touch the file's imports. The arms, their results and the default arm stay exactly as they are.

`StudioLicenseType` is gaining alias members that share values: OpenSource with CommunityEdition, Commercial with Personal, and Explorer with Business. The switch only returns the original members, so nothing changes for callers. A test should check every `LicenseType` value against its expected edition, including the "2" variants and an unlisted value that maps to CommunityEdition.